The parts editor's subscriptions for connection-setting updates, program-capacity updates and the "jump to link-destination input support view" menu are probably not tied to the element the editor itself represents. As a result, changes to those settings and the jump menu may not reach this editor, or reach it for the wrong element. These subscriptions, in both module-kind branches, should be keyed to the editor's own element, so that its views stay in sync with the setting changes and the menu works.

In both branches of this setup, the code registers its handlers through m_EventTransferInstance using llElementID as the key. The handlers are UpdatedConnectionSetting, UpdateProgramCapacitySetting, the JumpLinkConnection event, UpdatedConnectionSettingForEthernet for the EthernetBasic and EthernetIP kinds, and the RJ71EN71/ENCPUEther connection-setting handler in the else branch. The class also keeps m_llElementID as a member. I take that member to be the identity this editor is known by. I still need to confirm that against the constructor and against wherever notifications are raised and handlers are released. If llElementID is a local or parameter that can differ from m_llElementID, these handlers are filed under the wrong element. Notifications then probably never arrive, and cleanup keyed on the member would leave stale entries behind.

My fix is to key every one of these SetNotify and SetEvent calls on m_llElementID. I keep the handlers and the branch conditions as they are. I would rather not rework how llElementID is computed, because other code nearby may rely on it for other purposes. Pointing the registrations at the member keeps register, notify and unregister using the same key. I want to make the change in both branches, including the else branch, so that no registration path is missed.

Some things still need a look. Any matching removal of these notifications should also use m_llElementID, and the member must already be assigned before this block runs. I also want to check the EthernetBasic and EthernetIP path. There, the code comment says EthernetPort, EthernetBasic and EthernetIP are distinct kinds, so at most one ENET_ConnectionSetting handler is registered, though the preceding condition is not fully visible here. A test should raise ENET_ConnectionSetting and ProgramSetting_ProgramCapacity for the editor's own element and check that the handlers run. It should also invoke JumpLinkConnection and cover an RJ71EN71 or ENCPUEther module in the else branch.